A hero who dies while running doesn't play his death properly. He still has IsRun set when he dies, and the animator can leave the Death state for Run. The death test should reproduce a death that happens mid-run, so the game is still seen to end, score the result and show the records.

The hero animator controller is built from states keyed on parameters. Run is gated only by IsRun, and a dying hero keeps his last IsRun value, so nothing stops the controller from going from Death back into Run. The Death curve then probably never crosses its 0.9 point, and the Dying to Dead step may never finish. I'm restricting Run to be reached only from Idle. That leaves the revive (Action 0, back to Idle) as the only way out of Death, and Death's curve has to play through. Removing Run's transition entirely would also be wrong, because Idle still needs to reach it.

The existing death test died while standing, so it never hit this. I'm having it die on the run. Through the cheat keys I pick the BloodyBullets perk, hold MoveHorizontal and reload, set Hero.Hp to 1, and then aim so that the first shot's health cost kills him. The test still has to show Dying followed by Dead, GameState.Finished, and the records after the restart.